When an opponent is hit, its hit animation flag gets cleared after the length of whatever state was playing at the moment of the hit, usually the run state, not the hit state. The hit pose should last exactly as long as the hit state itself.

Right now, on a hit, the opponent's Mecanim animation resets conditions, sets the hit bool and records it as the last condition. It then schedules disableHit using GetCurrentAnimatorStateInfo(0).length. The Animator only acts on the new bool at its next update, so the length read at that moment belongs to the state still playing on layer 0, probably run. As a result, the hit is cut short or held too long depending on how long the run clip is.

I'll move the scheduling into a coroutine that waits one frame before reading the state length. By then the Animator may still be blending toward the hit state, so if IsInTransition(0) is true I take GetNextAnimatorStateInfo(0).length; otherwise I take the current state's length. The player's Mecanim animation has the same bug and gets the same fix. A test should give the hit state a length that differs from the other states, and check that the hit bool stays set partway through the hit, then clears and run comes back once that length has passed.